The preflight layer check scans every page and changes doc.PageNumber as it goes. When layers are found, the document is re-read and its old state is put back, but that state records the page the scan stopped on, not the caller's page. The caller should get back the page they had selected.

The loop sets doc.PageNumber to each page in turn and stops at the first page that has a layer. Only after that, inside the branch that re-reads the document, does the code capture units, string, encryption, page, layer, rect and pos so they can be restored. By then doc.PageNumber is the scan page, so the saved nPage is wrong and the restore puts the document on the layered page instead of the caller's page.

The smallest fix is to read doc.PageNumber into a local before the loop and use that value as nPage. The rest of the saved state is left alone; the loop probably does not touch it, though that is worth confirming. The same fix belongs in the ABCpdf11 and ABCpdf13 variants. When no layer is found, the page is still not restored. A test should start on a non-first page of a document that has a layer on page 1, run preflight, and check that PageNumber comes back unchanged.